Several gameplay faults show up once levels and games pile up. Spiders that run off after a game over never give back their places, so after a few games ended with a spider still on the street, no spiders spawn at all. The fat spider ignores a second finger put down while another is held. A spider crushed near the end of its ten seconds can still be treated as escaping, and the player is punished for it. Creatures spawned mid-game start at their default speed rather than the current level's. All of these should behave correctly and be covered by tests.

In manager.SpiderMuerto the Final check returns before NumSpider is decremented, so every spider that reports after a game over keeps its slot. Over repeated restarts that count probably climbs until spawning stops. I will move the early return below the decrement so points are still ignored after the end, and count toward ContaMuertes only when pts is positive, so that escapes no longer feed the combo. In animaspider the escape test checks Muerta only for the x < -30 branch; the ten-second branch fires even for a crushed spider. Putting the whole condition under !Muerta fixes that. In spidergordo the ray comes from Input.mousePosition once, before the touch loop, so additional fingers never get their own raycast. I will cast per touch from touch.position. While there, the splash's scale is applied before y is flattened to 0.03, so I will apply it afterwards.

Speed is the subtle one. animaspider and animacorrupto pick a random speed in Start, which Unity runs after the spawner's SendMessage("Velocidad"), so the level speed gets overwritten. Moving that initialisation to Awake makes it run at instantiation, before any message. I prefer that to delaying the message or adding a flag, because the existing Velocidad contract stays as is. The animacorrupto comment needs rewording: all of them move at the level speed, and only zombies animate at it.

The tests should pin each fault down. First, end six games with a spider left on the street, then check that the next game still spawns spiders. Second, hold one finger off the fat spider, tap it with another, and expect the score to reach 4. Third, crush a spider at 8.5 seconds and expect no extra Vibrate calls once its ten seconds have passed. Fourth, at level 6, send Velocidad right after spawning a person and check that it moves past x = 0 within half a second. Also check that a fresh spider covers more than 10 units in half a second.